The small value types in Cyveza.Common (size, point, rect, color, pixel/mm) each offer several overlapping ways to be constructed, inconsistently from type to type. I want each type to have one clear way to be built, so callers stop mixing styles.

Today CyvezaSize, CyvezaColor and CyvezaPixcelMM each declare an empty parameterless constructor next to a constructor that takes their values. CyvezaPoint and CyvezaRect declare both an empty constructor and one that takes every coordinate, even though all their members are public settable properties. That gives every type two entry points and no shared convention. I will drop the empty constructors everywhere. For CyvezaPoint and CyvezaRect I will also drop the full-argument constructors, so they are built with object initializers over X, Y, Width and Height. Size, Color and PixcelMM keep only their value-taking constructors. I am not adding more overloads, because that would only widen the API again.

Callers need updating. Every new CyvezaPoint(x, y) and new CyvezaRect(x, y, w, h) has to become an initializer. If these types are classes, any new CyvezaSize(), new CyvezaColor() or new CyvezaPixcelMM() now has to pass values. Serializers or reflection that rely on a parameterless constructor for those three probably break, so that needs a look. Clone and Equals stay as they are. Tests should check that a point or rect built with an initializer compares equal to its Clone(), and that the remaining constructors still set their values.